In the curve configuration control, the handler for a draggable point's PointMoved event has a name whose first letter looks like a Latin "c" but is a different character. Searching for "curvePoint" finds the removed-point handler but not this one, and typing the name by hand does not match. The handler should have an ordinary name that searches find, with no change in how the curve editor behaves.

The moved-point handler's name starts with a look-alike of "c", while its sibling curvePoint_PointRemoved uses plain Latin letters. It is unclear why. The name appears in four places: its definition, the subscription in the loop that creates points at 0, 10, … 100, the unsubscription when a middle point is removed, and the subscription when a point is re-added at a missing index. Only the first character differs, but the compiler treats the two spellings as different identifiers. So every reference has to change together. If any one is missed, the build fails, and a stale -= would not detach the handler. I rename in place instead of adding a second, correctly spelled method that forwards to the old one, because a forwarder would keep the odd name alive. This is part of a wider readability pass that also replaces short local names like f, l, i1 and i2 in other controls.

I still need to search the project, including any markup or designer code, for other references using the look-alike spelling. A search on the plain spelling will not find them. Nothing about behaviour should change. Moving a handle still marks the curve as custom. Removing a point other than index 0 or 100 still detaches both handlers and removes it from curveChart. A test should pin down that the project builds, that dragging still switches to the custom curve, and that a removed and re-added point still reacts to moves.